The bookings and booking resources no longer store the till's booking number under its old name. The till program was renamed, and the database column is now pckassaid. The booking calendar code still reads and writes the old field, so it is out of step with the data model. Clients still send and expect the number as WellaVexId. Separately, there is no way to create a brand-new booking, only to update existing ones. We need a create operation that checks the resource and time conflicts and returns the stored booking with its new id.

Today the booking calendar helper maps entities to the API types and back through the field `wellavexid`, on both `bokningskalenderresurser` and `bokningskalenderbokningar`. That includes the resource lookup by till id and store, the on-the-fly creation of an unknown resource, the 0-to-positive confirmation check that triggers the confirmation mail, the -1 "rejected" marking, the removal lookup by till id and store, and `CheckIfDoubleBooking`. The entity column is now `pckassaid`, so every one of those reads and writes has to follow. The booking controllers' queries that filter on -1, 0 and positive values need the same rename. The value's meaning doesn't change: 0 is unconfirmed, -1 is rejected, and a positive value is the till's number.

I keep the API property named `WellaVexId` instead of renaming it, because the till and web clients already send that name. The model class gets a `PCKassaId` property that reads and writes the same value. Either name works, and the JSON contract doesn't break. Only the entity side moves to `pckassaid`.

The missing piece is creating a booking. The existing save path looks up a resource by till id and store and silently creates one if none is found. That suits the till pushing its own staff, but it is wrong for a fresh booking aimed at a resource that should already exist. So `CreateNewBooking` takes a different approach. If the incoming resource carries an `Id` greater than 0, it looks it up by that id, which is what a web client knows. Otherwise it looks the resource up by `pckassaid` and `butiksid`, which is what the till knows. If neither finds one, it answers 404 "Resource not found" instead of inventing a resource.

Only web bookings, where `WellaVexId` is 0, are run through `CheckIfDoubleBooking`, and an overlap answers 409 "The time is already booked." A till booking arrives already placed in the till's own calendar, so I don't second-guess it here. The overlap rule stays as it is: edges that only touch don't collide, and removed bookings and -1 bookings are ignored. The customer number is the booking's own `CustomerNo`, else the user's. The user is found by `User.Id` when that is positive, else by `kundnr` when a customer number exists. It may stay null, and then `anvandareid` is null. Services are attached by matching ids against `bokningskalendertjanster`. The booking is saved with `borttagen` false and `skapadDatumUTC` set to now in UTC. After saving, I copy the new id and the resource's `butiksid` back onto the returned object and answer 201 with it.

The "received" mail goes out only when the resource has an `emailadress`, the booking was made in the web office, and there is an incoming user or a found account. That way till-side bookings don't spam customers and a mail is never sent with nobody to address. It uses `BookingEmailType.Booking`, not the confirmation type that the 0-to-positive transition sends.

Tests should cover these cases. A web booking on a free slot returns 201 with a positive id and the resource's store id. An unknown resource id, or an unknown till id for the store, returns 404. A web booking overlapping a live booking returns 409, while one that merely touches an edge, or overlaps a removed or -1 booking, succeeds. A till booking over an occupied slot is still stored. The customer number falls back to the user's. The listed services end up attached. The mail fires only for web-office bookings with an address. Finally, the confirmation mail still triggers exactly when a booking's stored `pckassaid` goes from 0 to positive.